When a project's meta file is corrupt or unreadable JSON, loading the project list fails instead of recovering. A broken meta file should be treated like a missing one. The score should be reloaded to rebuild the meta, so one bad file doesn't break the whole listing.

Right now, when the meta file exists, `LoadAllProjectMetas` calls `JsonConvert.DeserializeObject<ProjectMeta>` on it without any guard. Malformed content, such as a truncated "{", throws, and that exception probably escapes the loop and aborts the listing. Deserialization can also return null for some inputs. In that case the next line sets `ModificationDate` on a null reference. The existing fallback already handles a null `projectMeta` by loading the score to rebuild the meta, and logs and skips scores that fail to load. So the simplest fix is to get a bad meta file into that same path.

I'll wrap only the meta file read and deserialization in a try/catch and log the exception as a warning. I'll set the dates from the score file only when `projectMeta` is non-null. That way both a throw and a null result fall through to the rebuild. I'm deliberately not wrapping the file-date calls, because I don't want to hide unrelated I/O failures. I'll also update the comment to say "no usable meta file". The test should write "{" into one project's meta file and check that the project still shows up in the list, rebuilt from its score, alongside the project whose meta was deleted.